In the preferences view models, the local variables holding file and folder dialogs are still called `openFileDialog1`, the designer-style default. In the barcode method that name even holds a `FolderBrowserDialog`. Each variable should be named for what it holds, so readers aren't misled.

Right now `ChangeBarcodeReadingFeaturesFilesLocation` creates a `FolderBrowserDialog` inside a using block. It calls that variable `openFileDialog1`, sets `SelectedPath` from `BarcodeReadingFeaturesFilesLocation` and hides the new-folder button. If `ShowDialog` returns OK, it copies the chosen path back. The name is wrong in two ways: the trailing "1" suggests other dialogs exist, and "openFile" suggests a file picker when this is a folder browser. The same pattern shows up in the data logging, workflow config, supported devices and scheduler methods, so I'll rename them all in one pass for consistency.

I'll call folder browsers `folderDialog` and file pickers `openFileDialog`. Dropping the suffix is enough, since each method holds one dialog in its own using scope, so nothing shadows or clashes. It is a pure rename. The `SelectedPath` seeding, the OK check, filters and the notification raised after the dialog closes all stay as they are. A test can only confirm that behaviour is unchanged, and the build itself covers most of that.